The example hover/link script in the DrateVik.TextBox.Examples namespace caches the pointer position in a field whose name is misspelled as "lastCurorPosition". The typo makes the example harder to read and search, and it looks sloppy in code that users are meant to copy and learn from. Please correct the spelling everywhere in that file so the field reads naturally. Behaviour should stay exactly as it is.

The script stores the last pointer position in a private Vector3 field named lastCurorPosition. Update compares Input.mousePosition against it and returns early when the pointer is outside the box or has not moved. Otherwise it updates the cache and raycasts through Camera.main.ScreenPointToRay using that position. The pointer-exit handler and OnPointerDown both set the field to Vector2.zero, which forces a fresh raycast. Nothing is broken functionally; the only problem is the missing "s" in the name.

I'm renaming the field to lastCursorPosition. That means the declaration and every use: the reset in the exit handler, the reset in OnPointerDown after SetText, the equality check in Update, the assignment from Input.mousePosition, and the raycast argument. The field is private by default and declared without a modifier, so other code probably can't reference it. I'll still search the project to be sure, although I don't expect any hits. I'm not going to add a property or keep the old name as an alias. That would just leave the typo in place for a private field. I'm also not touching the Vector2.zero-to-Vector3 assignments or the comments, since they're fine and aren't part of this task.

There is no runtime behaviour to test. What matters is that the file still compiles and that hovering still works the same way. Links should highlight when the pointer moves over them and clear when it moves off or leaves the box. After a click changes the passage, the link under an unmoved pointer should still be re-detected.